When the pay info panel shows the reference cost total, its bill-totals strip has only three captions spread over four value columns. The reference cost amount ends up with no label, so cashiers cannot tell what that figure means. Every column needs a caption above it.

The caption painter steps tmpPoint.X across by tmpWidth and draws a string in each column, ending with "金额". It never looks at _showReferenceTotal. When that flag adds a fourth value, the captions no longer match the columns. The fix is to insert a "参考成本" caption in the third column when _showReferenceTotal is set, which pushes "金额" into the fourth. That caption is about twice as wide as "数量", so I draw it at tmpPoint.X minus half of tmpSize.Width so it sits roughly centred like the others. I advance tmpPoint.X for the new caption only inside the flag check, so the layout without the reference total stays as it is.

A pixel test is the simplest way to confirm this. The test calls PayInfoPanel(true, …), draws the panel to a bitmap and counts dark pixels (brightness below 0.9) in the top 45 rows of each of four 71 px columns. Every count must be above zero, and the counts are printed on failure so a blank column is easy to spot.